Assigning a value to any of the double-typed row properties, from MD through OF, throws an InvalidCastException when the column currently holds DBNull or anything other than a boxed double. This blocks the ordinary case of filling in a value that was never set. The assignment should store the value and raise the usual change events. The existing rules must stay the same: an assignment that equals the stored double is skipped, NaN always writes, and writing -0.0 over 0.0 is still skipped. The BF property's documentation should describe the new setter behaviour.

Every setter from MD through OF follows the same pattern. It reads the stored object through the DataRow indexer, unboxes it to double, and compares it with the incoming value using !=. It writes through the indexer only when they differ. The comment on MD explains the intent. Skipping equal writes avoids raising System.Data's column-change events and avoids moving an unchanged row to a modified state. Because of how != behaves on doubles, a NaN assignment always writes, and -0.0 over a stored 0.0 is skipped.

The problem is the unconditional unbox. If the column holds DBNull.Value, which is what a fresh or nulled column holds, the cast throws before any comparison happens. So a nullable column can never receive its first value through the typed property. Setting a value is exactly the case where a write has to happen.

I want a guard that checks whether the stored object is a boxed double before unboxing. If it is not, the stored value and the new value cannot be equal, so the setter writes. If it is a double, the original != comparison runs unchanged. Because of the short-circuit ||, the cast is only reached once the type test has passed. A null reference also fails the type test and leads to a write.

I considered other fixes. I could call Equals on the stored object, but Double.Equals treats NaN as equal to NaN. That would start skipping NaN writes and break the documented rule. I could wrap the comparison in a try/catch, but that is heavier and hides unrelated failures. I could check the column's null state through the row's own null-test helpers, if the class has them, but that only covers DBNull. The type test covers DBNull and any stray non-double, and keeps the comparison itself untouched.

Some cases need care. Going from DBNull to a value now writes, raises the change events and changes row state; that is the intended behaviour. NaN over NaN still writes, 0.3 over a value that prints the same but differs still writes, and -0.0 over 0.0 is still skipped, because the double branch is untouched. The getters keep unboxing, as the BF summary says, so reading a DBNull column behaves as it does today. I am only fixing the setters. The second sentence of the BF summary describes the setter and would become false, so I am rewording it to say the setter unboxes only after checking for a boxed double. The change is mechanical across all the properties, so I need to make sure none is missed. Other tables or row types in the project may use the same pattern and still need a look.

Tests should pin down several cases, on at least a couple of the columns:
- Assigning a number to a DBNull column stores it, raises ColumnChanging/ColumnChanged, and marks an unchanged row as modified.
- Assigning the same double is skipped, with no events and no state change.
- NaN over NaN raises events.
- -0.0 over 0.0 leaves the stored zero's sign intact.
- Reading a DBNull column through the getter behaves the same as before the fix.